When filling the filter by data fails, the error escapes the async void command handler. It is not logged, and the user gets no explanation. The failure should be logged and reported to the user in a message, and the busy state should still clear.

SetByDataExecute is an async void command handler. It starts _hyperCubeFilter.SetFilterByData on a background task via Task.Factory.StartNew and awaits it inside a try with only a finally that resets IsBusy. If SetFilterByData throws, the await rethrows on the UI context. With no catch, the exception escapes an async void method, where no caller can observe it. It most likely ends up at the dispatcher's unhandled-exception path or takes down the application, and nothing about the failure is logged.

I'm adding a catch for Exception between the try and the existing finally. It writes the message through Logger.Log.Error with context text about filling the filter by data, then shows an error MessageBox with the exception message. Catching here rather than inside the task keeps the UI call on the dispatcher thread. The finally stays as it is, so IsBusy still resets after the message box is dismissed. A test should make SetFilterByData throw and check that the error is logged, the dialog appears, and IsBusy ends up false.